The Mac project no longer compiles: the project context menu builds its disabled owner-email and creation-time entries with a bare null as the last menu-item argument, and that call is now ambiguous. The build needs to succeed again, with those menu entries looking and behaving exactly as before.

When the project tab builds its context menu, `creatorMenuItem` and `creationMenuItem` are created with `new NativeMenuItem(text, "", null, null)` and then marked `Enabled = false`, so they act as informational lines. The compiler error comes from that trailing null. `NativeMenuItem` probably now has a second four-argument constructor whose last parameter is a different reference type, so an untyped null fits both overloads equally well. I want to keep the existing behaviour, and that means the string-typed overload, so I cast the argument to `(string)null`. A named argument would also work, but I'd have to rely on the parameter name, and the cast matches what I'm using elsewhere.

Removing the new overload is not an option, because other code probably depends on it. The same ambiguity shows up wherever a bare null is passed in that position. The signed-in `signInItem` needs the same cast, and I still need to search the rest of the project for similar calls. To check the fix, the build must compile cleanly. The owner email and creation time must still appear as disabled items in the menu, and the sign-in parent item must still host the server submenu.